Across the SydeRo and evvilin sources, redundant casts and single-use temporaries make simple code noisy, such as casting an already-typed value or wrapping lambdas in explicit delegate casts. Clean these up so the code reads clearly, with behaviour left unchanged.

In GetLocalFilename I build the combined path into local_filename and then return it on the next line, so the local adds nothing. In the interpolation loop I divide (float)(i+1) by (float)numberOfCoordinates. Since the left operand is already float, C# promotes the right one anyway, so the second cast is dead weight. Dropping it leaves the fraction computed in float exactly as before, and the divisor stays numberOfCoordinates, so the last point still lands on the end point. I keep the first cast on purpose: without it, the division would be integer division and every fraction except the last would become zero.

The same cleanup applies elsewhere. I drop the (System.Action) casts around the lambdas passed to RunOnUiThread. I remove the (float) casts on the integer literals passed to PutFloat, which convert implicitly. I also drop the redundant JObject cast and Convert.ToString around o["filepath"].ToString(). A test should confirm that the interpolated points and the returned filename are unchanged.